When the fall camera begins with negative yaw or roll, the easing toward 45° pitch never ends. Unity reports those angles near 360, so the camera never snaps to its final rotation and IsRotate stays true. Any starting orientation should settle and end the rotation.

While IsRotate is set, each frame eases Camera.rotation 2% of the way toward Quaternion.Euler(45, 0, 0). It snaps and clears IsRotate only once localEulerAngles.x is within 1 of 45 and y and z each pass Mathf.Abs(...) <= 1f. Unity reports euler angles in 0–360, so a yaw or roll that starts negative and climbs toward 0 reads as 359.x. That fails the check, and because the lerp only approaches the target, y and z never wrap past 0 to a small positive value. The ease never finishes. The comment already argues that x near 45 is clear of the wrap, but it says nothing about y and z.

Rather than bring in Mathf.DeltaAngle, I'll keep the existing form and accept y or z >= 359f as well, which matches the 1° window on both sides of 0. I'll also extend the comment. The test should start the camera at Euler(0, -10, -5), so yaw and roll come up from below, and assert that IsRotate goes false and the rotation ends at exactly (45, 0, 0).